Several end-of-level tests drive the game by calling controller methods by name: the out-of-moves "free moves" offer, the in-game booster buttons and the pre-level booster toggles. They never press the widget the player actually taps. So a test can pass while that button is hidden, disabled or has nothing wired to it, and it can "use" an offer the player could no longer press. The tests should press the real on-screen widgets. Pressing one that can't be pressed at that moment should fail visibly with "error: <name> can't be pressed now".

Right now the tests in this class issue clicks like "click Boosters UseBooster 3", "click PlayLevel Stripped" and "click OutOfMoves PlayForFree". Each one names a controller and a method, and the host just invokes that method. The Booster0–Booster4 icons, the PreBooster1–3 sprites and the AdsBg sprite do exist in the host-built scene. AdsBg and the PreBooster sprites even carry a BoxCollider. But none of them has a click action of its own, so there is nothing at the widget level to press. The tests therefore exercise the game logic and skip the part that decides whether a player could have reached it.

The clearest gap is the out-of-moves popup. After the one free-moves ad is used, the label reads "Once at level". Nothing in the current tests checks that the offer is then really unpressable. A direct PlayForFree call would happily go through, because it never looks at the widget.

My fix is in the host's scene builder. I'll add a small helper that attaches a Button to an existing component and sets its onClick. Then I'll wire the real widgets to the controller methods they stand for: AdsBg to PlayForFree, each Booster i to hc.UseBooster(i), and the three PreBooster sprites to Stripped, Package and Bomb. The wheel's StopBtn and CollectBtn go to Stop and Collect, and probably the lives-add button too. Since the booster lambda takes i as the N callback's parameter, each icon captures its own id.

The tests then click "Booster3 OnClick", "PreBooster1 OnClick", "AdsBg OnClick" and so on. I considered leaving the controller-method clicks and asserting widget state separately. That splits one fact into two checks that can drift apart, so I'm not doing it. Routing the click through the widget is what lets the host refuse a press. I still need to confirm exactly what the host checks when it refuses: probably an inactive object or a disabled collider.

The pre-booster loop no longer needs its array of method names. The index alone gives both the widget name and the value label. A second click on the same PreBooster should still clear its value label, as before. Buy now opens the in-game shop through the booster icon.

Other test files move the same way. The server tests switch to PreBooster clicks and set Level_10 and Tutorial_1 first. That is probably because the pre-level boosters aren't pressable before those are reached, which the old method call silently skipped. The map tests use MagicWheelBtn, StopBtn, CollectBtn and LivesAddBtn. Move becomes internal, probably so another test class can reuse it.

The key new assertion sits after the free-moves ad is spent and three more moves are made. With "Once at level" showing, running "click AdsBg OnClick" must return exactly "error: AdsBg can't be pressed now\n". Lifecount must stay 5, and hiding the popup must still lead to Lose. The earlier AdsBg press, while it reads "Free Moves", must close the popup and leave "3" moves. Each booster step has to keep its current result: melted chocolate, a kept non-matching swap, the column falling, the marmalade and grille gone, the shuffled board with 10 moves. The gold-shop fallback at 0 gold must also still work, now reached through real widgets.